When monitoring the Run key, a change can be replaced by a newer one before the user answers its ChangeDetails window. If a value is added and then deleted straight away, denying the addition can be logged as something other than a denied addition. After that, later changes to the monitored key may no longer open a ChangeDetails window at all. The archive log should record exactly the change the user saw and answered. Every following change must still be brought to the user, because a missed Run entry is what the tool exists to catch.

Today ChangeDetails keeps the very RegistryValueNode it is given. That node belongs to the snapshot, and the snapshot goes on rewriting it as it scans. So if "Dropper" is added and then deleted while the first window is open, the node behind that window is probably no longer describing a NewValueName change when btnDeny_Click runs. The entry written to Form1.ArchiveLog then reflects the later state, not the addition the user looked at. The fix is to have ChangeDetails take its own copy via Clone into a fresh RegistryValueNode in the constructor. That way the change is frozen as shown.

I could instead make the snapshot stop reusing its nodes. That would touch the whole comparison path and everything that reads those nodes. Copying at the one place where a change becomes a user decision is narrower, and it keeps the rule that what is logged equals what was displayed.

The second fault is in the monitoring loop. When ignoreKeys is non-empty, the result of RegistryValueNode.HasValueName is thrown away and bIgnoreKeyChange is set to true regardless. Once anything is in IgnoreKeys, every later change is treated as ignored and no ChangeDetails window opens. Assigning the result of HasValueName to bIgnoreKeyChange fixes that. How IgnoreKeys gets filled in the add-then-delete sequence still needs a look, but the new test covers the symptom either way.

Cloning breaks reference identity, and the existing tests rely on it. The test that denies every altered node uses Assert.Contains against the altered array, and the accept test uses Assert.Same(added, rcl.RegValueNode) and reads ActionTaken off the original node. Those have to compare by value instead. In the deny-all test I'll walk altered by index and check that Form1.ArchiveLog[i] has the same ValueName and RegChangeType as the node denied at step i. That only works if ArchiveLog entries come out in the order denials happen, which is how the test uses it. The later loop still checks that every entry is Denied and has a TimeStampDate. The accept test will check ValueName "Added", NewValueName, Accepted and the "my updater" comment on the logged node itself.

The existing monitoring test for a single added "Intruder" value should also pin down that the single archive entry is a NewValueName change marked Denied. The new scenario needs two ChangeDetails windows open at once, one for the addition and one for the deletion. WaitForForm currently returns the first form of type T it finds, so it gets an optional predicate and I can wait for a window other than the first. With two windows open, the test denies the addition and closes the deletion window without answering it. It then checks that no window remains and that "Dropper" is still absent, since denying an addition that is already gone must not bring it back.

Finally, that test writes "Zfile" from another process. It expects a new ChangeDetails to open and its _regValueNode to name "Zfile". That proves the earlier sequence did not leave monitoring silently ignoring everything. The Sleep before the first write and the 10-second waits give the watcher time, and the form is closed at the end as in the other tests.